Several user settings on the CynoRa indicator are ignored or misapplied. Risk and relative-risk labels always show even when switched off. The gap distance multiplier always snaps back to 1.75. The "Robust-W/insides" preset behaves exactly like "Robust". Risk labels move with the relative-risk offset instead of their own. On machines with a comma decimal separator, risk values round to whole numbers. A swing count setting of zero, or one equal to the look-back, also skips the short-signal check. Users need every setting to take effect and prices to display correctly in any locale.

Today `relativeRisk` and `riskIndicator` are set to On inside the `State.DataLoaded` branch. That runs after the user's property values are applied, so whatever the user picks is overwritten every time the indicator loads. `GapDistanceMultiplier` is worse: it is assigned 1.75 in the per-bar path just before the gap check against `Satr3`, so no edited value ever reaches that comparison. The right home for these three values is the earlier state branch where the plots are added, which is probably the defaults stage. There they act as initial values that the user can change. I am moving the assignments rather than guarding them, because a default should be set once and then left to the user.

The preset switch has a copy-paste problem. Case 3, labelled "Robust-W/insides", sets `KEESConsiderInsides = false`, the same as case 2 "Robust". The two presets are otherwise identical, so the label only makes sense if case 3 turns inside bars on. I am changing just that flag and leaving the swing counts alone, since those match between the two presets on purpose.

The decimal count for the risk labels comes from the fractional part of `TickSize`. The code turns it into a string with the current culture and looks for ".". Under a culture that uses a comma, `IndexOf(".")` never finds a match, `dot` stays 0, and `Math.Round` cuts the values to integers. Formatting with `CultureInfo.InvariantCulture` makes the separator always "." and keeps the rest of the logic as it is. I prefer this to also searching for the culture's own separator, which would bring locale rules into what is only a count of digits. An integer tick size still gives "0", which has no dot, so `dot` stays 0 as it should. For something like 0.25, `s.Length-2` gives 2. The label strings themselves still go through plain `ToString()`, so they still follow the user's locale when displayed. That is fine.

In the risk-indicator block, both `Draw.Text` calls for "RevVal1" and "RevVal2" pass `relativeRiskTextOffset`. Those labels belong to the risk indicator and should use `riskIndicatorTextOffset`. I need to check that this property exists with a sensible default. I also need to check that the relative-risk block still uses its own offset.

The early return in the short-signal filter fires when `TotalNumSwings <= 0` or `TotalNumSwings - NumSwingsBack <= 0`. That treats zero as "filter disabled". It also treats a total equal to the look-back that way, even though that is a valid window. Changing both checks to `< 0` lets those boundary cases run through the counting loop. Only negative, nonsensical settings will skip it. I need to confirm that the loop below handles a zero total and a zero-width difference without going out of range or dividing by zero.

Tests should cover several things. Switching either risk option off should keep the labels hidden after a reload. A multiplier other than 1.75 should change which bars trigger the gap condition. Preset 3 should produce different swings from preset 2 on data with inside bars. Under a de-DE culture with a 0.25 tick size, labels should show two decimals. The risk labels should follow their own offset. Swing settings where the total equals the look-back, and a zero total, should now be evaluated instead of passing straight through.